The Level class exposes public fields for the exit and VR title-screen pads and for the HUD object. These are filled in when a level is built but are probably never read back through the Level instance. They clutter the class's public surface and suggest other code depends on them. Level should keep only the references that callers actually use. Building the title screen and the HUD must behave exactly as before.

Right now the title-screen builder creates three pads with Pad. It stores each one on the titulos component and also on the Level instance as newgame, exit and vr. The gameplay builder does the same kind of thing for the HUD. It creates a GameObject named "HUD", keeps it in l.hud, and adds to it a GUITexture, a menu with its vidasound and cosa clips, plus pause, CODEC and Alarma. The Level copies of exit, vr and hud appear to exist only because of the assignment chains. The titulos component already holds the exit and VR pads, and the HUD's behaviour lives in its components. newgame is different and I keep it, since it may be read through Level.current somewhere. I still need to search the project to confirm nothing reads Level.current.exit, .vr or .hud before I drop them.

The fix is to remove exit, vr and hud from the field declarations. I'll assign the pads straight to t.EXITgameJoystick and t.VRgameJoystick. The HUD becomes a local variable named hud, so the build steps read the same with only the target changed. I considered keeping the fields and just not assigning them, but that would leave them null while still public, which is worse. A test should build the title level and check that the titulos component still has non-null exit and VR joysticks. It should also build a gameplay level and check that a "HUD" object exists with menu (with both clips set), pause, CODEC and Alarma attached.